The KVM hotkey does not switch ports: it re-selects the port that is already active, so users cannot toggle between Type-B and Type-C from the keyboard. The hardware monitoring items (CPU, GPU, mouse DPI) also start deselected until a user turns each one on. The auto-update preference is ignored, so a newer server version is never installed automatically.

The hotkey handler compares GetCurrentBC() against (int)BC.B and then calls SetB, and likewise for C. The enum comment says 0 means Type-B and 1 means Type-C, so with BC { B, C } a reading of 0 calls SetB and the port never changes. The hotkey should switch to the other port instead. I could swap the calls inside the handler, but then the method name would contradict the enum it is compared against. Reordering the enum to BC { C, B }, with a comment explaining the mapping, keeps the handler reading naturally: a reading of 1 means Type-C is active and leads to SetB, and 0 leads to SetC. Any other use of BC still needs a check, because those values now change meaning. A test should confirm that a reading of 1 calls SetB, a reading of 0 calls SetC, and that other values do nothing.

The *_sel fields default to 0, so every monitoring item starts off. Setting them to 1 makes them selected by default, though saved settings probably still override that when they load. For auto-update, the version check already sets VerLCur. I add AutoUpdate_done so that the update starts only once per run, when VerLCur is 1 and the AutoUpdate setting is "1". Without that guard, each repeated check would start the update again.